Rebuilding the catwalk level after DestroyLevel does not fully reset it. The old trigger colliders stay on the object and are reused as they are, and the per-floor list array keeps its old size. When the new level has a different number of floors, the colliders and lists no longer match the new floors. Every rebuild should start clean and fit the floors it actually builds.

Today Construct adds the per-floor BoxCollider slabs only when `gameObject.GetComponent<BoxCollider>()` finds none. DestroyLevel never removes them, so after the first build the guard always fails. A rebuild keeps the slabs sized and placed for the previous floors, and their count stays at the old totalFloors - 1. DestroyLevel also clears each entry of catwalkListArray but keeps the array itself, so its length stays tied to the old floor count. The tile-detail and visibility arrays are already set to null for this reason.

My plan is for DestroyLevel to destroy each collider in boxColliders and clear that list, and to null catwalkListArray. Construct should then check `boxColliders.Count == 0` instead of GetComponent. Destroy is deferred until the end of the frame, so a GetComponent check run in the same frame would still find the dying colliders and skip the rebuild. The list check avoids that. I still need to confirm that Construct fills boxColliders and rebuilds catwalkListArray when it is null. A test should rebuild with a different floor count and check for exactly totalFloors - 1 colliders and a list array of the new size.